Several app tests set up a cloud device by copying the same block of code: enrol it with the controller, build the model, add it to the device list and subscribe over the bridge. The copies have already drifted, since only one saves the device list. Every test should set up a cloud device in the same way.

Right now the LED page test builds a random "dev-" id and asserts that ControllerEnrollment.TryEnrollAsync succeeds for "Shelf". Then, on the host, it creates a cloud DeviceModel, adds it to UserSettings.Instance.DeviceList and awaits EnsureCloudSyncSubscriptionAsync. The plugin and gallery tests repeat this block and change only the name. The device-layer test also calls SaveDeviceList, because it checks that the device survives a restart. The copies differ only by accident, and that is the real problem.

I'll put one helper on HostFixture, since every test already receives the fixture. It takes the device name, always saves the list, and returns the model. Each test then reads the id from device.DeviceId. Saving in every case matches the strictest caller. The other tests probably don't mind a saved list, but that still needs a look. The fixture needs the model, enum and utils namespaces. No new test is needed. The existing tests, the restart check in particular, should still pass without any change.